On the Class E device UI, reading a result stops once the sample data has been received, so the analysis data is never fetched and no package is built. The Load toolbar button also does nothing when clicked. Both should work so a full result can be read and loaded.

In the receive handler, once the sample portion of a result has finished arriving, control reaches the end of that branch and falls through without requesting anything more. Nothing then asks the device for the analysis data, so hdr never progresses and CreatePackage is never called. The fix is to call hdr.NextAnalyisChunk right after sample completion. If it reports a positive byte count, I issue CommAPI.Read with onRxAnalysis as the callback. If the count is zero, meaning there is no analysis data, I build the package directly. Then I return, so the code below, which probably handles analysis progress, does not also run on this pass. The same gap exists in the sibling Devices.ClassE.UI control, and it gets the identical fix.

Separately, toolStripButtonLoad is declared in the designer, but its Click event is never wired up. I hook it to toolStripButtonLoad_Click in both designers. I still need to check that this handler exists in both code-behind files. Tests should cover two cases: a result with analysis chunks, where reading should continue through onRxAnalysis, and a result with zero analysis bytes, where CreatePackage should be called immediately. A third check is that clicking Load triggers the handler.